The shop screen's plate-building loop is hard to read because its locals have names that say nothing about what they hold: `pl`, `someText`, `someText2`, `txt2`, `textShadow2`, `go` and `gamePrice`. Anyone changing how a shop plate is laid out has to trace each object back to where it is created before they can tell the plate, title, item count, currency icon and price label apart. These locals should be renamed after the UI element each one builds. The shop must look and behave exactly as it does today, with the same object names, hierarchy, layout, text and button handling.

Today the loop over `colCount` builds each shop plate by hand. It creates a bare `GameObject` held in `pl` and names it from `itemIndex+1` and `currentData.Name`. It then adds a `RectTransform`, a `CanvasRenderer`, an `Image` and a `Button`, and hangs a series of children off it: the tape strip, a title text, a count text with a shadow, a currency icon inside that count, the item icon, a half-transparent price strip and the price text. At the end the plate goes into `ShopItemsUI`. The layout logic is fine. The problem is that the objects are called `pl`, `someText`, `someText2` and `go`, and the count's components are `txt2` and `textShadow2`, so a reader has to work out from the name suffixes or the parenting which element each one is.

The names I want come from the strings the code already gives these objects in the hierarchy. `pl` becomes `plate`. `someText` becomes `title`, matching "-Title". `someText2` becomes `goodCount`, matching "-GoodCount", and its text and shadow become `goodCountText` and `goodCountShadow`. `go` becomes `currencyIcon`, matching "Currency-Icon", and `gamePrice` becomes `priceText`, matching "-PriceText". Once these match, the code and the scene hierarchy read the same way.

The repetition here, a new `GameObject` with the same few components and the same zeroed offsets every time, points toward pulling out a helper that builds a UI child. I am not doing that now. A helper would change the structure of a long method that has no test coverage I can lean on, and it would mix a behaviour-sensitive refactor into what should be a rename that anyone can review line by line. I also leave the component locals that already read well enough alone, such as `rectPlate`, `tapeRect`, `rectGold`, `rectGoldIcon`, `goldIconImage`, `txtPrice` and `rectIcon`, so the change stays focused.

The rename has a few traps. Every use of `pl` has to move to `plate`. That includes the string concatenations that build child names, the `SetParent` calls for the tape, icon and price, and the final `ShopItemsUI.Add`. I also need to check whether the button's click lambda or anything later in the method mentions `pl`. None of the new names may collide with another local in the method, and I should check that no class field is called `plate`, `title`, `goodCount`, `currencyIcon` or `priceText`. A local would silently shadow such a field, and any later line meant for the field would quietly bind to the local. `price` is already taken by the price strip, which is why the label becomes `priceText` and not `price`. `currentData` has to stay declared inside the loop body, because each button's lambda depends on that.

The same kind of cleanup probably suits other scripts with placeholder-style locals. The GUI info text, the lose window's canvas, the gacha popup and icon code, the main menu's user data access and the texture progress sprite builder are candidates. Each is a local-only rename, and each needs the same check for shadowing and missed references. Nothing outside these methods should need to change, since locals are not visible beyond them. I should still search the project to confirm nothing reaches them by reflection or string lookup.

A test should show that behaviour has not moved. After `LoadShopData` runs, the created objects should keep the same names: "N-Name", with "-Plask", "-Title", "-GoodCount", "-Icon", "-Price" and "-PriceText" suffixes, plus "Currency-Icon". They should keep the same parent chain, with the count under the tape and the currency icon under the count. The count text should still show `currentData.Sum`, and `ShopItemsUI` should grow by one plate per inner-loop pass. Comparing that hierarchy before and after the rename is enough to pin it down.